When the readings pass into a later month, the report loses the current day's sample count. It also fills the month from day 1 instead of from the current day, and it leaves out the month's last day. Days that already meet the required sample count get flagged as well. The month-end fill should record only the days that are actually short.

Right now, when iCurrentMonth is less than dtPrevious.Month, the code sets iCount to zero and loops iDay from 1 while iDay < iLastDayOfMonth. It adds every one of those dates to dicReqSamp with a zero count. That has three problems. The count gathered for the current day is thrown away. Days before iCurrentDay are added again, even though earlier processing has probably already handled them. The last day of the month is skipped. Every day also goes in without any comparison against iRequiredSamples, which is likely how other days get checked elsewhere.

I'll start the loop at iCurrentDay, make the bound inclusive so it runs through iLastDayOfMonth, and keep iCount when entering the loop. Inside the loop, a day is added only if iCount < iRequiredSamples, and iCount is reset to zero after each iteration. This way the current day uses its real count and the remaining days count as zero. bForceNextMonth stays as it is. An edge case: if iCurrentDay is already the last day, only that day is evaluated. Zero counts get added only if iRequiredSamples is positive. Tests should check three things: the current day appears only when it is under the requirement, every later day including the last day appears, and no earlier day is added again.